Event handlers across the shopping-list forms still have designer default names such as menuItem1_Click, menuItem2_Click, menuItem3_Click and a copied ShopingList_Resize. These names say nothing about which menu or form they serve, which makes the code hard to follow. Handler names should match the controls and forms they belong to.

In this form's InitializeComponent, the Back menu item is wired to menuItem1_Click, the Menu item to menuItem2_Click and About to menuItem3_Click. Nothing in those names says which item each handler serves. Other forms have the same problem: a Save item bound to menuItem4_Click, Exit bound to menuItem1_Click, and a Menu item bound to menuList_Click. Closing and Resize handlers named ShopingList_Closing and ShopingList_Resize sit in forms that look like DoShopping, Categories and MainWin, probably because they were copied from one form to the next. I want each handler named after its control or its form, for example menuBack_Click, menuAbout_Click, DoShopping_Resize and Categories_Closing.

This is a pure rename, so behaviour must stay the same. In each form the wiring line and the method declaration it names have to change together, or the build breaks. That is why I am doing every form in one pass. I also need to update the #region labels that repeat the method signatures. Handlers like menuMenu_Click are empty today; I keep them rather than removing them, because this pass is about naming only. No new test is needed. A clean build and a quick manual check that Back, About, Save, Exit and rotation still respond will cover it.